The restore and backup GUIDs that name the global and "RunApp" events are typed out as literal strings in several places: the restore app, the UDBR restore logic, and the DormeMex startup check. If one copy changes or is mistyped, the processes stop finding each other's events. These names should come from one shared definition so every component agrees on them.

Right now the restore application builds its single-instance event as "Global\" plus a hard-coded restore GUID. It also builds a second, non-global event by joining the same GUID with UDBR.TypeData.RunApp, and starts the main platform only when that event already exists. UDBR creates the same "RunApp" event after a clean restore. DormeMex opens both the backup and restore global events at startup. Each of these spells the GUID out by hand, so they stay in agreement only by convention. I will replace the literals with GUIDS.CLSID_Restore and GUIDS.CLSID_Backup from IxteTo.GuidsDefinitions, adding that using directive wherever the constants are used.

The key edge case is the exact string. The constants probably need to produce the same braced, lowercase text as the literals. Otherwise the new builds would no longer see events held by older builds, and the "Global\" and "RunApp" names would drift. I still need to check how the constants are declared: they may be strings or Guid values, and a Guid's default ToString drops the braces. A test should confirm that the formatted event names match the previous literal names exactly.